Skipping forward in the chunked import stream miscounts when the current chunk has already been partly read. It acts as if the whole chunk were still ahead, so the reported skip and the tracked global position drift from the real data. Skipping when no chunk is left also fails outright. Skips should report the true number of bytes passed, keep the position exact across chunk boundaries, and return zero cleanly when there is nothing to skip into.

Right now, after Initialize() the method uses _currentStream with no null check, so a skip past the last chunk, or on an empty source, dereferences null. It then seeks by offset and sets availableBytes to Math.Min(offset, _currentStream.Length). That uses the chunk's full length, not what lies ahead of the read position. With a partly read chunk it overstates what the chunk can cover, and the while loop may never move to the next chunk when it should. Also, once the loop exits, the part of the skip that the final chunk satisfies is never taken off offset or added to _globalPosition, so the position lags.

My fix is to return 0 when _currentStream is null after Initialize(). I also capture _currentStream.Position before the DeltaDiskFormat seek workaround, because that seek moves Position, and compute availableBytes as Length minus that start position. I keep the seek-first order so the workaround still holds. Inside the loop, chunks that are newly moved to probably start at zero, so Math.Min(offset, Length) stays right there. The loop may leave _currentStream null when chunks run out, so the final offset and _globalPosition update is guarded. Tests should cover a skip inside a partly read chunk, a skip across a chunk boundary from mid-chunk, a skip past the end, and a skip with no chunks, checking both the return value and the resulting position.